The finance page never shows report dates, main composition or main indicators for a stock. The requests reach the service with the stock code and request id in each other's slots. Each answer should be for the stock that was asked for and carry the caller's request id, so the page keeps it.

In the constants class, the query templates for reportDate, mainIndicator and mainCompositionDto put their placeholders in an order that probably does not match how the service methods fill them. For reportDate, {0} sits on uId and {3} on stockCode. So the stock code likely lands in uId and the request id in stockCode. The server then answers for the wrong stock, or for none, with the wrong sign, and the page drops the answer. In mainIndicator and mainCompositionDto, reportDate and uId are swapped the same way. I want to fix the templates rather than every call site. The call sites probably already pass code first and uId last, so reordering the placeholders fixes them all at once. I still need to check each caller's argument order against the new templates.

The test should pin the round trip through GetReportDate for 0101600519. The answer's sign must equal the request id we send, and the dates must come back as the expected rows, 2024-03-31 then 2023-12-31. It loads the service addresses first and waits up to 20 seconds, because it depends on a reachable service.